In the Xamarin binding for CountryUtils, GetLang and IsZh declare their return types as System.String and global::System.Boolean. This clashes with the C# keyword style used elsewhere and is noisy to read. They should use the string and bool keywords, with no change in behaviour.

GetLang is declared to return System.String, and IsZh returns global::System.Boolean. Both are static unsafe wrappers that build a JniArgumentValue buffer with stackalloc and call into Java. The fully qualified type names resolve to exactly the same types as the string and bool keywords. So the only issue is readability and a consistent style, not correctness.

I am swapping in the keyword aliases on these two signatures only. The Register attributes, the JNI signatures and the method bodies stay the same, and callers see the same types, so nothing else needs editing. There is one small benefit: the unqualified System.String could in principle be shadowed by a nested System namespace, which the keyword avoids. There is no behaviour to test. A build that still compiles and binds both methods is enough, and an existing call to GetLang or IsZh should return the same values as before.